Several raycasts and sphere casts in the tractor beam code pass the layer mask as the bare literal `~(1 << 2)`. The query code and the muzzle line-of-sight check both do this. Readers have to work out that this means "every layer except Ignore Raycast", and copies of the literal can drift apart. The mask should be written in a self-describing form that is the same everywhere. Hit results must not change.

Today the ray query uses the inline mask `~(1 << 2)` in both `Physics.RaycastNonAlloc` and its `Physics.RaycastAll` fallback. The sweep query does the same in `Physics.SphereCastNonAlloc` and its `Physics.SphereCastAll` fallback. The line-of-sight check from `muzzle.position` in another file repeats it again. The intent is to skip Unity's built-in Ignore Raycast layer, which is layer 2, while triggers are already excluded through `QueryTriggerInteraction.Ignore`. The literal works, but it is a magic number. If one copy is later edited, the buffered path and its fallback could disagree about what they hit.

Unity already exposes this exact mask as `Physics.DefaultRaycastLayers`, defined as the complement of the Ignore Raycast layer bit. I will switch every occurrence to that constant rather than adding a private field for the mask. The engine constant states the intent directly and needs no upkeep, and the value is the same, so this is purely a clarity change. Trigger handling, the distance and radius arguments, and the buffer growth logic with its 1024 cap all stay as they are.

The main thing to check is that the non-alloc call and its fallback in each loop use the same mask, so results do not change when the buffer overflows. I should also search the rest of the project for any other `~(1 << 2)` uses and convert them too, so the style is consistent. A test should show that colliders on layer 2 are still ignored and that colliders on other layers are still hit. It should cover both the ray query and the sphere sweep, including the fallback path.